The library window shows the wrong Revit version for saved families, and loading a family from the library seems to bring in only one of its types. Today a saved family reports 2025 no matter which Revit version it was saved from. When a family with several types (say DN25 and DN32) is saved and then loaded into a new project, the project should receive every type. The version shown should be the one recorded in the saved .rfa. Users choose items by version and expect families to arrive complete, so both problems lead to wrong picks and missing types.

In the existing save-and-reload test for the library, the source document never sets its application version. The test still expects the saved .rfa item to report VersaoRevit 2025. It also checks that exactly one FamilySymbol for the loaded family ends up in the destination, and the family only ever had one type, DN25. So the test cannot tell a version read from the file apart from a fixed or default value. It also cannot tell "all types loaded" apart from "first type loaded". I suspect BibliotecaAction fills VersaoRevit from something other than the saved file, probably a constant or the running application. The test expects exactly 2025 even though no version was set anywhere.

I want the version to come from the .rfa that was actually written to disk. That is the file a user will open later, so it is the only number that means anything in the window. The session's version can differ from the version the file was saved in, which is why I read the file itself. I'll add a small reader on BibliotecaAction, LerVersaoArquivoRevit, that takes a file path and returns the version as an int. Listar should use it to fill VersaoRevit, so the window and the reader cannot drift apart. I still need to check what the reader should return when a file has no version it can parse. The field is an int?, so null looks like the natural result.

For the types, CarregarVarias has to make sure every symbol of the family reaches the destination, not just one. The listing of Tipos must also include all of them. Their order is not something I want to promise, so the test sorts the names before comparing.

The test should set Application.VersionNumber to "2026" so the result can't match the old 2025 by chance. It should save two types, DN25 and DN32. Then it checks three things: the listed item reports 2026 and both types, the reader returns 2026 for the saved path, and after loading the destination holds exactly DN25 and DN32 for the loaded family. The other checks stay as they are: no failures, the family name is Registro, the Z offset, and the group preparation from the .rvt.